A shop test that buys the limited offer pack ends its playback script by closing a point charge popup, then waiting and showing again. If that popup does not appear after the purchase, the test breaks for reasons unrelated to what it checks. It should check only the purchase result and the CP totals.

Today the playback string in this test logs in, opens the pack, taps the 0001 grid button in panel_limited_offer_win, waits 5, runs the Birthday step and shows. It then also taps m_BtnClose on panel_point_charge_pop, waits 10 and shows a second time. That tail assumes a point charge popup is on screen after the purchase. If the flow no longer opens that popup, tapping a close button that isn't there probably fails the run or changes what the captured output holds. Nothing the assertions check depends on that popup.

I'll end the script at the first "show" after Birthday and leave the rest of the test alone. The asserts still pin down the important parts: the PURCHASE_CP_RESULT_SUCCESS message, the displayed cp equal to free + 60 + 50, and the saved cp_free equal to free + 60. I'm dropping the extra wait rather than making the close tap conditional, because the test has no reason to depend on that popup at all.